The volumes dialog still uses old member names of the UI component enums: AppBarOptions.Back, BottomBarButton.Empty and DialogButton.dbPositive. Those enums now have a single, consistent naming scheme. The dialog should compile against it and keep its bar layout and delete/info confirmation behaviour.

Right now dlgVolumes passes AppBarOptions.Back to its base constructor. It fills the bottom bar with Close, Add and an Empty placeholder. MessageWarningYesNo_ResultHandler acts only when the button equals DialogButton.dbPositive. The enums appear to have been tidied so each concept has one name, for example None, Space and Yes, and other activities are being moved the same way. That makes the old members here probably invalid. I switch the constructor argument to AppBarOptions.None, the way the other activities do. The filler slot becomes BottomBarButton.Space, which should keep Close and Add in their current positions. The positive check becomes DialogButton.Yes.

I leave aliases out of the enums, because the point is one name per concept. The risky part is semantic. Dropping Back for None may change what the app bar shows or how the back key behaves, so that needs a check against the base class. A test should confirm that confirming the warning still runs the Tag-based position lookup, and that the third bar slot still reacts to nothing.